The manufacturing order screen's right-click menu has an entry that opens the operation binding screen. Unlike the neighbouring entries (time recording, the pick order for production, the pick receipt from production, and adding a resource properties row), nothing covers it. If it breaks, the binding screen might open empty, miss operations, show wrong names, or not be linked back to the order that opened it. A test should open an order with routed operations, pick that entry, and confirm the binding screen shows the order's operations and is tied to its parent order.

This test class already drives the order screen's context-menu entries through the helpers OpenOrder and RightClickAndPick. OpenOrder seeds the database with SQL and opens order 1. RightClickAndPick right-clicks, picks a menu UID and returns the form it expects, identified by its type and a key. The operation binding entry fits the same pattern. Its menu UID is DORBEFEN_MOR_OPRBindOpen, the form type is DORBEFEN_MOROpBind, and docEntry is what I pass as the key. I still need to confirm that the handler actually uses that key.

For data, I seed two operation master records in @DORBEFEN_OOPR, OP10 "Mixing" and OP20 "Baking". I add an order header in @DORBEFEN_OMOR and two @DORBEFEN_MOR12 routing lines that point at them, with routing operation codes 1 and 2. Using two lines with distinct sequence numbers and names lets me check both order and the name join in one pass.

The binding screen holds its operations in a data table, OBOpDT. I read U_RtgOprCode, U_OprCode and OperName for each row and expect "1 OP10 Mixing" then "2 OP20 Baking". It also fills a combo, OBPoprCbx, whose valid values should pair the routing operation number with the code, giving "1 OP10" and "2 OP20". I'm inferring those column names and item IDs from the screen's definition, so they need a look before I rely on them.

The parent/child link matters because the binding screen writes back to the order. The order's ChildForm user data source should hold the binding form's UniqueID. The binding form's FatherUID should hold the order's UniqueID. I assert both directions.

For cleanup, the binding form closes before the order in the finally block, so a failed assertion leaves no stray forms for later tests. I also update the file's header comment to list this entry alongside the others. No production code changes; this only pins down existing behaviour.